Several helpers in the ViewModelProjection partial class still have opaque three-letter names, such as gbr for the text-constant tool tip and fzg for projecting a procedure or trigger parameter into a ParameterViewModel. The projection code is hard to read and review because a call site says nothing about what it produces. These helpers should have descriptive names that say what they project or return. The rename should be consistent across the partial class and must not change behaviour, so callers and the produced view models stay the same.

Right now gbr is an internal helper that returns its string argument unchanged. Its doc comment says it is the tool tip of a text constant row, the whole text with every line. fzg is public. It takes a ProjectionContextViewModel and a ParameterIndexNode, derives a nested context through TryWithNodePath, and builds the parameter view model with a parameter link. Both the procedure projection and the trigger projection call it from their parameter loops. The procedure passes its context2 and the trigger passes the plain context. The bodies are fine. Only the names are the problem, and they sit next to already readable neighbours like ProjectVariable, ProjectAnnotation and ProjectTrigger.

I'll name them TextConstToolTip and ProjectParameter. That matches the Project* convention used in this class and pairs the tool tip with the first-line truncation helper in the XmlPort part, which is becoming TruncateToFirstLine. I'm deliberately keeping this a pure rename. I won't inline gbr even though it is an identity function, because the separate name documents how the tool tip differs from the truncated row text. The one-line forwarders gai and gam stay as they are in this pass.

fzg is public, so every reference across the project has to move with it. That includes the two loops here and probably other callers that still need a look. Sibling parts of the class get the same treatment at the same time: gbk, gbm, gbn, gbo, gbp, gbq, gbd, gbu, gbv and gcd. A compile catches missed call sites. Tests should confirm that projected parameters and text-constant tool tips come out identical before and after.